When a task is added or rescheduled while the scheduler loop is partway through a pass, the wake-up signal gets lost. The change then waits until the next computed timeout, which can be up to an hour. A signal that arrives during a pass should make the loop run again promptly.

Right now the loop takes `now`, walks a snapshot of the tasks to find `minTimeOffset`, and only then calls `waitForTaskSchedulingEvent.Reset()` just before `Wait`. If another thread sets the event while the pass is running, the Reset after the pass erases that Set. The wait then runs for the full offset, which can be the one-hour default. The fix is to move the Reset up to the start of the pass, before the snapshot is taken. A Set that comes in during the pass then stays set, and the Wait returns at once to start a fresh pass. A Set that arrived before the Reset is fine, because the pass that follows takes a new snapshot and sees the change anyway. The cost is at most one extra pass, which is harmless.

The other scheduler loop has the same Reset-after-pass pattern on `WaitForTaskSchedulingEvent`, so I move the Reset there too. I also update the comments, and keep the note that negative offsets clamp to 0. A test should add a task from another thread while a pass is in progress, for example by blocking inside a running task. It should then check that the new task runs well before the timeout, not after it.